The generated PrpgSerializer code refers to the varint wire type as WireType.Varint in every Write method that emits integer or boolean fields, and in the packed-list read path. The ProtoBuf library this project builds against probably names that member WireType.Variant, so these references do not resolve and the serializer cannot be used. Please make the serializer files refer to the wire type by the name the library actually provides. The goal is a working build with exactly the same bytes on the wire as the comments describe, so existing clients and servers stay compatible.

Right now each Write method in this serializer writes integer and boolean fields by calling ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then WriteInt64, WriteInt32 or WriteBoolean. That covers the always-written fields such as overwrite, user_id, map_id, stage_id, dungeon_id and floor_id, the per-item headers for the friend_id list, and the conditional fields 9 to 11 (exp_max, enter_flg, event_dungeon_id) that are written only when non-zero or true. On the read side, the friend_id list accepts packed input by opening a sub-item and looping on ProtoReader.HasSubValue with the same WireType.Varint.

As far as I can tell, the problem is only the member name. The ProtoBuf.WireType enum in the version we reference probably spells the varint member Variant, which is an older, slightly odd spelling, so WireType.Varint does not resolve. Nothing about the encoding logic is wrong. The comments already describe wire type 0 correctly: header byte 0x08 for field 1, and 0x38 0x05 0x38 0xAC 0x02 for friend ids 5 and 300. So the fix is to point every use at WireType.Variant and leave everything else as it is.

I considered two other options. One is writing (WireType)0 at each call site. That avoids the naming issue but loses the meaning at a glance and looks out of place next to the named members like WireType.String used elsewhere. The other is upgrading the library to a version that has Varint. That is a far larger change, with API and behaviour differences I would have to check across the whole serializer, and it is out of proportion to a naming mismatch. C# also gives me no way to alias a single enum member. So a direct rename at each use is the smallest and clearest option.

Edge cases are few, because the numeric value behind the name should be the same. I still want to confirm that Variant really maps to wire type 0 in our library, so the header bytes in the comments stay true. I also need to make sure I don't touch the WireType.String check in the packed read path: the reader still branches on reader.WireType == WireType.String before opening the sub-item, and only the inner HasSubValue call changes. The conditional writes for fields 9 to 11 keep their guards, so zero and false still cost no bytes.

The same mismatch exists in the other partial files of PrpgSerializer: C2S_GetUserChapterData, C2S_GetUserCoffinData, C2S_UpdateUserFacebookFriend, the synthesis messages and more. Some of these use the fully qualified ProtoBuf.WireType or global::ProtoBuf.WireType form. All of them need the same rename, or the build stays broken. I'll search the whole project for WireType.Varint, including any handwritten code outside the serializer, rather than relying on the files I happen to know about.

Tests should pin the exact bytes. Serializing a message with user_id 300 should produce 0x08 0xAC 0x02. A friend_id list of 5 and 300 should give 0x38 0x05 0x38 0xAC 0x02. Zero exp_max and false enter_flg should emit nothing for fields 9 and 10. A packed friend_id payload should still read back into the same list. A round trip of each affected message type would catch any call site I miss.